The service's reply-handling code rejects a reply with the wrong number of return values by throwing a ComLinkException built from a bare number cast to HcResult. In this file it is written as (HcResult) 0x041B, and elsewhere in the service the same code appears as 1051 or 0x41b. Readers cannot tell what the code means without looking it up. The literals also make the checks hard to find and easy to get wrong. Every such check should name the result code it raises, so intent is obvious and stays consistent. Behaviour must not change.

Each reply handler in this file reads a set of out parameters from a returned packet. It first checks that outParams.Length is exactly 1, and if not it throws a ComLinkException wrapping a HoiResult built from (HcResult) 0x041B. Only after that check does it unbox outParams[0] as a byte or uint into ReturnValue. The check occurs in several methods here. Some read a byte and most read a uint, and all share the same literal.

The problem is readability and consistency, not behaviour. Hex 0x041B is decimal 1051, and other files in the service spell the same code as (HcResult)1051, (HcResult) 1051 or (HcResult)0x41b. Nothing at the throw site says that this number means "the reply carried the wrong number of return values". Someone searching for where that condition is raised would have to search for three or four spellings. The enum already names this value ComLinkSizeOfReturnParametersNotValid, so the fix is to refer to it by name.

I prefer using the enum member directly over adding a local constant or a helper that throws the exception. A helper would remove the repeated throw lines, but it would change the shape of every method and hide the early exit. A per-file constant would just add another alias. Naming the existing member keeps each guard a one-line, self-describing throw and matches what the other service files get at the same time. I will also still check that the member's numeric value is 1051. If it were different, the rename would quietly change the code sent back to callers, and that must not happen.

Edge cases stay as they are. The guard still uses != 1, so empty replies and replies with two or more values both throw before anything is unboxed. A single value boxed as the wrong type still throws InvalidCastException from the unboxing cast, as the existing comments say. I am leaving that alone. Because the enum value is a compile-time constant equal to the old literal, the compiled comparison and the thrown result code are identical.

Beyond this file, every other service file that checks the return-parameter count should get the same treatment so no numeric literal remains. That includes guards that expect three values rather than one. A search for 1051 and 0x41b in all their spellings will find any I miss. A useful test feeds a handler a reply with zero values and another with two values. It then asserts that a ComLinkException is thrown and that its HoiResult carries ComLinkSizeOfReturnParametersNotValid. A separate assertion that this member's numeric value is 1051 protects against anyone renumbering the enum later.